Two names in the serialization layer say the wrong thing. The "$cmd" collection constant is called `OpQuery`, which is also the name of the wire opcode. The option read from the RowScanDepth connection property is called `y`. Rename both so readers and maintainers can tell what they mean, with no change in behaviour.

The constant WireProtocol.OpQuery holds "$cmd", the collection that commands are sent to. The same class also has a private OP_QUERY opcode of 2004, so every call site that passes OpQuery as the collection argument looks as if it were passing an opcode. The options field `y` is filled from the "RowScanDepth" connection property, with a default of 100. Here it decides between ColumnBatchReader and ColumnQuery when it equals -1, and elsewhere it is used as a limit when it is positive. Nothing in the name says any of that.

I'm renaming the constant to CommandCollection and the field to RowScanDepth so each matches what it holds. That means updating every Encode, LogRequest and QueryRequest caller and every reader of `y`. Other files use both names, so the whole project needs a search to catch every reference before it compiles. Values and conditions stay as they are: "$cmd" is still sent, and the -1 check is still exact. Existing tests should pass unchanged. One worth keeping pins that RowScanDepth still picks ColumnBatchReader at -1 and sends a limit when it is positive.